The parameter and local names in GameManager.CreateRewardEffect are unclear. `num` reads like the reward amount, but it is only the number of effect objects to spawn. `spawnnum` is inconsistently cased. Callers and readers mix these up with `value`. I want clear names, with the behaviour left exactly as it is.

CreateRewardEffect takes `num` and caps it at five into `spawnnum`, then loops that many times spawning RewardEffect objects from PoolManager. `value` is a separate number that only the popup lists. The comment already says this, but the name `num` still invites callers to pass the reward amount, and `spawnnum` breaks the camelCase used elsewhere. I'm renaming them to effectCount and spawnCount and updating the comment to match. The cap logic stays as it is: `effectCount <= 5 ? effectCount : 5`. I'm not swapping in Mathf.Min, because this is meant to be a pure rename with nothing to re-verify.

Callers that pass arguments by position keep compiling. Named-argument uses of `num:` would break, though, and I still need to search for those. This is part of a broader cleanup that also drops unused locals elsewhere. A test would check that a count of 3 spawns three effects, a count of 10 spawns five, and that zero or negative counts spawn none.